When a map has tiles on a layer above an empty layer, saving and reopening it moves those tiles down. For example, tiles painted only on layer 1, with layer 0 empty, come back on layer 0. This breaks the drawing order that the author set up, and the author may not notice until later. Saving should keep every tile on its own layer, including when lower layers are empty. The editor test should cover this round trip.

SaveMap writes the Details line and then loops over the layers. It writes a block of MapHeight rows only when DoesLayerHaveContent is true for that layer, so empty layers are skipped entirely. The loader gives blocks to layers in the order they appear and has no layer index to go on. So once an empty layer 0 is skipped, the block for layer 1 is read as layer 0. The comment on SaveMap even says this, and the loss comes directly from that pairing.

I could add an explicit layer number to each block. That changes the file format and the loader, and older files would need a look. A smaller fix fits the current format. For each layer, I write the block when that layer or any layer above it has content, which is the condition Enumerable.Range(layer, LayerCount - layer).Any(DoesLayerHaveContent). Empty layers below the highest filled one are still written, so the positions stay in line. Only the empty layers above the last block are left out, and those simply end up empty again when loaded, which is probably what the loader already does when it runs out of blocks. A map with nothing on it writes no blocks, the same as before. The Details line and MapDepthInfo stay as they are, and the doc comment needs rewriting to describe the new rule.

The editor test paints through the real UI, so I'll switch to layer 1 with ']' before clicking a tile. After painting, I'll assert that map.GetTileCount(1) is 1, so the tile really went on layer 1. After the Ctrl+S save and reload, I'll assert that loaded.GetTileCount(1) is still 1 next to the existing total. That total alone would miss the shift. I'll update the test's summary comment to match.